The DataTable `ToList<T>` conversion has three gaps. It cannot fill a nullable property such as `int?` when the column holds a different numeric type, like a `long` column feeding an `int?` property. It cannot convert a single-column table to a list of a nullable type such as `int?`. A null cell in a column that matches no property wipes out the object being built for that row. Mapping should handle nullable targets and ignore unmatched null columns. Nullable fields and extra columns are common in real query results.

Today the mapping loop looks up the target property with `item.GetType().GetProperty(column.ColumnName)`. When T is a nullable value type like `int?`, the item is probably still null at that point. Calling `GetType` on it then fails before any cell is read. I want the lookup to use `typeof(T)` instead. That needs no instance. For a primitive T it finds no property, so the existing path that assigns the cell value straight to the item still applies. For `int?`, casting a boxed int to T works.

The second issue is conversion. `Convert.ChangeType(val, info.PropertyType)` cannot target `Nullable<int>` directly, so a `long` cell cannot reach an `int?` property. I'll convert to `Nullable.GetUnderlyingType(info.PropertyType)`, falling back to the property type itself for non-nullable properties. The result is then boxed and assigned to the nullable property. Null cells never reach this path, so the underlying type is only used for real values.

Third, a DBNull cell with no matching property currently runs `item = (T)val` with a null value. For a class like Person, that throws away the half-built object. The following columns then call `GetType` on null before any property can be set. I'll make that case a no-op and only set null when a property exists.

The tests should pin all three behaviours. Add a nullable `Score` property to `Person`, filled from a `long` column. Put an unmatched `Extra` column first in the DBNull test, so it comes before the real properties. Assert that `ToList<int?>` returns the same values as `ToList<int>`.